The dictionary library no longer builds against the current shared BError library, whose error-type and success enum members now have different names. It needs to compile again, and translated messages must still gather error, security and information results into Errors as before.

Right now the translation method that builds a message from a BError calls GetErrorsAsString three times, with enumErrorType.Error, Security and Information. It drops the empty groups, joins the rest with "\n", and puts the result in msg.Errors. The shared library's enum members seem to have been renamed, so those names no longer resolve. Elsewhere in this project, Aviso and the Portuguese success values Inserir, Actualizar and Apagar have the same problem. I'll switch to Validate, Audit and Question, which I take to be the current equivalents of the three merged groups. I'll keep their order, the empty-group filter and the "\n" join exactly as they are. I'll leave the explanatory comment alone, but it now uses the older names and may need a look.

The other places need the same treatment: the repeated-values warning becomes Validate, and the success codes become CreatedRecord, EditedRecord and DeletedRecord. I still need to check whether any other files in the project use the old names. A test should set an error with SetError's default type plus a translatable argument, run it through the storage's Translate, and assert that HasErrors is true and that Errors equals the fully translated sentence. That proves the default type still falls into one of the merged groups.